Signing in with Facebook shows the user in the page, but the app itself does not remember who signed in. After a restart the signed-in user is gone, and settings cannot be backed up under that account. Logging off should forget the user.

Today the request handler sends "Map" to HandleMap. It builds an Intent for "Url" and the other functions that start activities. When the page's LoginDriver runs after a Facebook sign-in, it has nothing native to report to, so App never learns the type, name, id or token. I'll add a branch that takes "Login" and "Logoff" together. It reads type, name, id and token from the query into App.Login, App.Name, App.User and App.Auth, then calls App.Status.Save() and returns a small JSON ok. Logoff sends no fields. GetStringValue probably gives empty strings for missing keys, so the same code clears everything, and I don't need a separate path.

InitUI2 also has to pass App.User into the page at startup, with single quotes escaped. The settings upload then probably needs to key off App.User. The test should check several things. The status kept in Status.xml must hold exactly the four values. App.Name must update. A Settings request should reach the server under Account/Settings/<id>. After Logoff, App.User and the stored Name must both be empty. The test should also clean up its storage afterwards.